The DLP incidents report does not honour the configured maximum incident count. When the limit is not a multiple of the page size, the report stops early and returns fewer incidents than allowed. It can also return more than the limit. Users should get exactly up to the configured maximum.

Today the constructor sets `_maxIncidentsPagesCount` to `maxIncidentsCount / IncidentsPageSize`. That is integer division, so it rounds down. The paging loop is probably capped by that page count, so any remainder is lost. If the limit is smaller than one page, the page count is zero and probably nothing gets fetched at all. The loop also breaks when a query returns fewer than `IncidentsPageSize` rows. But when every page is full, the method returns all collected incidents, and that count can go past `_maxIncidentsCount`.

I'll round the page count up by adding one when `maxIncidentsCount % IncidentsPageSize` is non-zero. That ensures enough pages are read. I'll then trim the result with `Take(_maxIncidentsCount)` before building the array. A cleaner alternative would be to shrink the last page request, but that means touching the query code. Trimming in memory keeps the fix local, and the extra work is at most one page. Tests should cover a limit below the page size, a limit that is an exact multiple, and one with a remainder. Each should check the returned count equals the limit when enough data exists.